In PokerController, the seat setup code stores each seated player's own PokerPlayer component in a local called dealer_player. The name is misleading: it does not hold the dealer. A comment has to explain "despite its name" what it really is. Anyone reading the seat-by-seat wiring is likely to misread which object gets CurrentDealer, Seat and NameTag. I want the local renamed so it plainly reads as the player being seated, and the apologetic comment reduced to a plain description. Runtime behaviour must not change at all.

Right now the seat setup declares a PokerPlayer local, dealer_player, initialised to null. For every seat it is reassigned from player.GetComponent<PokerPlayer>(), then given the shared _dealer as CurrentDealer, the seat marker go as Seat, and nameTag_go as NameTag. The same four-line block repeats for each seat, including Seat3, Seat4 and Seat5. Nothing in it ever refers to the dealer except through the CurrentDealer assignment. The only reason the code is understandable is the comment warning that, despite its name, the variable holds the player's own component. That is the problem: the identifier says the opposite of what it holds.

I'll rename it to seatedPlayer. It describes what the object is at this point in the code: the PokerPlayer just placed at a seat. I'm not restructuring the repeated blocks into a loop or helper, even though the repetition suggests it. That would mix a behaviour-sensitive refactor (ordering of _players.Add, the GameObject.Find calls that return null on a missing or inactive marker) into what should be a pure naming fix. Keeping the declaration and each block as they are keeps the change mechanical and easy to review. The comment above the first block loses its "despite its name" clause and simply states what is linked: the player's component to the shared dealer, its seat marker and its own name tag. The comments about GameObject.Find returning null and about handing players over only after all four are added stay as they are.

Every use of the old name must be replaced in all four seat blocks. Missing one would not compile, so the compiler catches slips. The variable is a method-local, so no other file or serialized field depends on its name. Inspector data and scenes are unaffected. Alongside this, PokerPlayerController gets similar tidying: the redundant (bool) casts on _mainCamera become implicit checks, and the (int) casts on the _menuLeftOffset sums are dropped. Those belong to the same cleanup pass but touch a different class.

Since behaviour should be identical, a test only needs to pin down the wiring. After setup, each PokerPlayer in _players should have CurrentDealer equal to _dealer, Seat equal to its seat marker, and NameTag set. _players should be in seat order when handed to the dealer. A test like that would pass before and after the rename, which is exactly the point.